The hand-written model maps between the user entity and its version and person rows are cluttered with explicit casts that do nothing: Guid values cast to Guid, Guid values cast to Guid?, and dates or sequence numbers cast to the nullable type they already convert to implicitly. The noise makes the real mapping rules hard to follow, such as which fields skip a HasValue check and how the precision codes are read. It also probably sets off redundant-cast warnings. The maps should read plainly and behave exactly as they do today, with every row and model value mapped identically.

The user entity map writes the model into a version row and a person row, and reads both back. Each direction copies fields one at a time. Most copies are guarded by a HasValue check, and a few, such as Key, the class, determiner and status concept keys, VersionKey, CreatedByKey and IsHeadVersion, are copied unconditionally. Many assignments carry a cast. ParentKey gets (System.Guid) applied to VersionKey.Value. The model receives (System.Guid?) wrapped around row keys. DateOfBirth and DeceasedDate get (System.Nullable<DateTime>) around a Value. VersionSequenceId gets (System.Nullable<System.Int64>) around VersionSequence.Value.

None of these casts changes anything. Calling .Value on a Guid? already gives a Guid. Assigning a Guid or DateTime to a nullable target converts implicitly. Assigning a sequence value to VersionSequenceId, which is probably long?, is an implicit conversion as well. So the casts are identity or implicit conversions written out by hand, and removing them should leave the compiled behaviour unchanged. The compiler is the check here. If any cast were actually narrowing or unwrapping a nullable, dropping it would fail to build rather than silently change meaning.

I am only removing the casts. I am not reworking the mapping, for example by folding the HasValue guards into null-coalescing or plain assignments, even though some guards look just as redundant as the casts. The comments around these lines describe deliberate asymmetries. ParentKey is read back without a check. Deceased date and its precision are copied independently. The precision codes are compared with the literal first, so a null column matches nothing and leaves the model field unset. Restructuring the guards could change whether a target field is assigned at all, and some row or model setters may react to assignment of a null versus no assignment. So the guards, the unconditional copies and the case-sensitive code tables all stay exactly as they are. Only the cast expressions disappear.

There are edge cases to keep in mind. The unconditional copies, such as retVal.Key = instance.Key and retVal.VersionKey = instance.VersionKey, must still compile without the cast. That holds whether the row property is Guid, which converts implicitly to the model's Guid?, or already Guid?. I also need to make sure that no removed cast was picking an overload or a user-defined conversion. For plain Guid, DateTime and Int64 that seems unlikely, but it needs a quick look at the property types of the model and row classes.

The sibling maps in the same namespace have the same noise. In the version maps, (Int64?) wraps VersionSequence and VersionSequenceId. The relationship map casts Quantity to (int?). A couple of maps cast IsHeadVersion to (bool). Those can get the same treatment so the style stays consistent. In those files I will only touch casts that are clearly redundant. A cast that unwraps a nullable into a non-nullable target is doing real work and has to stay.

Tests should pin down that the round trip is unchanged. Map a fully populated user entity to the version and person rows and back, and check every key, the sequence, the head flag, the dates and both precisions. Then map a sparse entity with null optional keys, no dates and no precisions, and confirm those fields stay unset rather than becoming default values. A person row with a precision code but no deceased date, and one with "M" versus "m", should map back to the same precisions as before. Beyond that, a clean build of the project with no behavioural differences is the main evidence.